On a fresh device the data folder has no Config folder, so downloading the client config fails because writing the file needs the folder to already exist. The download should work on a first run. The config should be fetched and saved without anyone preparing the folder first, and later failed downloads should still leave the saved copy alone.

Today LoadConfigData ends with File.WriteAllBytes on the config path, and a comment there admits the Config folder must already exist. Nothing creates it. The test hides this because it calls Directory.CreateDirectory on the folder with the note that LoadConfigData does not make the folder. On a new install the first download throws instead of saving. The fix belongs in the loader: create the parent folder of the path just before writing. Directory.CreateDirectory does nothing if the folder already exists, so later runs behave as before. I prefer this to making the folder somewhere at startup, because it keeps the requirement next to the write that needs it.

The test has to change so it stops masking the bug. It should delete the Config folder if one is there, then point GameIP at the test server first and run a download. It asserts the saved file equals the served public/config.eph. After that it keeps the failure check: write "old", point at an unreachable address, and confirm the file still reads "old" and an error starting with "LoadingClientConfig Failed" is logged. Because the file then holds "old", the INI checks must parse the served bytes rather than the file on disk.